The weapon info panel shows the wrong shot-count bonus after a weapon is upgraded. It is tied to the fire-rate multiplier and has the wrong sign, so it usually reads zero or nonsense. It should show how many extra shots the weapon actually gets, matching what it fires.

Right now ShotNum_Plus is computed as the negated weapon ShotNum times RatePlusrate plus the panel's ShotNum, then cast to int. That mixes up two things. It uses the fire-rate multiplier instead of the shot-count multiplier, and it subtracts in the wrong direction. The comment's own example shows the problem: base 5, ShotNum 3 and a rate of 1.5 truncates 0.5 down to 0. The other bonuses nearby are worked out as upgraded value minus base, so I want the shot bonus to follow the same rule. That means the weapon's ShotNum times ShotNumPlusrate, minus ShotNum. This is probably the multiplier the weapon applies when it fires, which would make the panel agree with the shots actually fired.

The int cast still truncates, so fractional gains round down. The check that follows, which fires when the result is below zero, probably still resets negative values. I'll rewrite the comment with a matching example: 6 times 1.5 minus 6 gives 3. A test should pin that case: a weapon with ShotNum 6 and ShotNumPlusrate 1.5 against a base of 6 should show a bonus of 3, not 0.